Two behaviours lack test coverage. The spark effect at the poker table should fade out after about a second, and a later interaction should reuse the existing spark rather than spawn another. Opening the pause menu should close any options view already open. Regressions here would leave stray effects or menus stacked on screen.

The poker table test currently checks only that the player gets the chip and that a spark appears near the table. It says nothing about how long the spark lasts or whether it is pooled. I want to advance the level by 1.1 seconds and assert that no active spark remains, so the spark probably has a lifetime just under that. Then I interact again and count every GameplayEffect named "Spark(Clone)" under the Director, inactive ones included. Exactly one should exist, which confirms the effect is reused and not instantiated again.

For the pause test, I show the OptionsView before showing the PauseView, then assert that options is no longer open. This pins down that the frontend closes a conflicting view. Whether the frontend already does this still needs a look. The existing assertions on timeScale and the inventory text stay as they are.